In the scheduled backup check, the two local variables holding today's day name are named misleadingly. One is called "Dom" (Sunday) but holds whichever Spanish abbreviation applies today. The other is called "Full" but holds only a three-letter English abbreviation. Rename them to say which language each one holds, so the day-matching logic reads correctly and is harder to break later. Behaviour must stay exactly the same.

The scheduler builds two spellings of today's day. `currentDayDom` indexes a Spanish abbreviation table by `(int)now.DayOfWeek`, so it is "Lun" on Monday, "Mar" on Tuesday and so on, not only "Dom". `currentDayFull` takes the first three letters of the English enum name, so it is an abbreviation, not a full name. Both are then checked against `config.ScheduleDays` with case-insensitive `Contains`. The names contradict the comment above them, which already explains that one is Spanish and one is English. A reader could easily take `currentDayFull` for something like "Monday" and "fix" it wrongly. I'll rename them `currentDayEs` and `currentDayEn` to match that comment.

This is a pure rename, so the arrays, the `Substring(0, 3)`, the `isTimeMet` check and the `LastBackupDate` comparison stay as they are. The only other uses are the two `Contains` calls in the schedule condition, which must be updated to the new names. The variables are locals inside this method, so nothing outside it should be affected, though a quick search for the old names is cheap. I'm not changing the substring matching itself here; whether `Contains` on the raw `ScheduleDays` string can match too loosely is a separate question. A test should confirm that a schedule listing "Lun" and one listing "Mon" both trigger on a Monday once the time is met, exactly as before.